The add-in's ribbon callbacks for control visibility and for filling dynamic menus have no test coverage. That means a regression in either would only show up in the host application. I want a test proving that a known command's control is visible, that an unknown control is not, and that the proofing-languages dynamic menu returns at least one item.

The test class already builds a `start` (an `AddinStart`) and exercises its `Addin` through callbacks like disconnection. Nothing yet checks `OnGetVisible` or `OnGetDynamicMenuContent`. Both take a `HostRibbonControl` built from a control id, so I can drive them directly without a real host. My reading is that visibility is resolved by matching the control id to a command, so "ShiftCaptions" should be visible and an id with no command, like "NoSuchControl", should come back false. The negative case matters because a lookup that defaults to true would otherwise go unnoticed.

For the dynamic menu, I call it with "CommandMenuProofingLanguages". The return is a string of ribbon XML. I don't want to pin exact markup, which would be brittle, so I parse it with `XDocument.Parse` and only assert that the root has child elements. That checks both that the XML is well-formed and that the menu isn't empty. It probably needs a `System.Xml.Linq` using in the file, which I still need to check. No production code needs to change.